The resource retrieve panel sometimes shows the wrong data in its rows. Row i should show retrievable item i, and rows past the current item count should be cleared. But the rows are filled by walking the item hashtable's enumerator, and a hashtable does not promise key order. So rows can get another item's data, be cleared when they should not be, or have their diamond or base buy buttons toggled on the wrong entry. Each row should reliably match the item at the same index, in the refresh and in every button-state update.

Today the panel keeps its row widgets in m_ItemList, a hashtable keyed by row index. Several places start an IDictionaryEnumerator on it and pair each MoveNext with the loop counter i, which runs from 0 up to Singleton<ResourceRetrieveMsg>.Instance.m_NumOfItems. This happens in the refresh path, in SetDiamondButtons, in SetBaseButtons, and in the two handlers that set the "btn_shop_dis" sprite and disable a button. The refresh then keeps calling MoveNext and resets every remaining row to ResourceRetrieveItemType.Item_None. An existing comment already says the code depends on the enumerator returning keys in order 0..n-1, and that a Hashtable does not promise this.

That assumption is the bug. Hashtable enumeration follows bucket layout, not key order. With small int keys it may often look sorted, but nothing guarantees it, and the order can change as the table grows. When it differs, ReflashItem(m_ItemList[i]) from the message goes to whatever widget the enumerator returned. The "trailing" rows cleared by the while loop are also whichever entries happened to come last, not the rows past the item count. For the button setters the effect is smaller, because they filter on itemTmp.m_ItemType. Still, the set of widgets they visit is "the first n in enumeration order", not rows 0..n-1, so a row with index at or above the count could be touched, or a valid row skipped.

The fix is to stop relying on order and look rows up directly by key. For each i in range I check m_ItemList.ContainsKey(i) and take m_ItemList[i]. This keeps the existing guard behaviour: a missing row is skipped instead of throwing. For clearing trailing rows I loop i from m_NumOfItems up to m_ItemList.Count and reset each one. I could switch the field to a Dictionary<int, ResourceRetrieveItem> or a List, but that changes the field's type and every place that populates it, which is a wider change than needed. Indexing by key fixes the bug in place.

Edge cases need care. The key lookup works only if the keys were stored as boxed int. If they are stored as another numeric type, ContainsKey(i) would never match, so I still need to check where rows are added. The trailing loop assumes keys run contiguously from 0 to Count-1. If a key is missing in that range, m_ItemList[i] returns null and the ReflashItem call on it would fail. I should confirm rows are always created with consecutive indices, or give that loop the same ContainsKey guard. Also, if m_NumOfItems is larger than the number of rows, the first loop simply skips the missing ones, as before.

All five enumerator sites need the same change so they behave the same way. The old comment about enumerator ordering goes too, replaced by a short note that rows are looked up by key. Nothing outside this class should need to change, since the stored data and the public method signatures stay the same.

A test should fill the table so its enumeration order differs from key order. Then it should check that after a refresh, row i shows message item i, and that every row from m_NumOfItems up to Count is reset to Item_None. For SetDiamondButtons and SetBaseButtons it should check that only rows below the count with a matching m_ItemType change state. For the disable handlers it should check that exactly rows 0..n-1 get the new button state.